Info messages dispatched through InfoHandler are tagged with raw numeric InfoType codes such as 1147, 1040, 1099 and 1155. Readers cannot tell what each message means without tracing the handler side. Each send site should state its message kind by name, and the numeric values sent should stay the same.

In this form, three places build an InfoData and pass it to InfoHandler with a bare number. 1147 is used when the form becomes active and sends its key from GetFromKey. 1040 goes with an HK stock order, where netinfo.infoT is filled from oriorder. 1099 is used when a selected security's MarketType is GlobalConstants.MarketType_StockHK. Only the comments or nearby code explain these numbers. That is fragile, and it makes mistyping a code easy. The logout path elsewhere uses 1155 the same way. I'll use named InfoType members instead: Common_SynchroForm, TradeStockHK_Send_OrderInfo, SelectMarket_Send_StockInfo and Common_Send_ExitInfo. I'm keeping the InfoType field itself, not changing how messages are routed, so handlers that match on the numbers keep working.

The main risk is value drift. Each named member must resolve to the exact number it replaces. I also need to check that the enum converts cleanly to the field's type. If the field is an int, a cast or a change to the field type may be needed. A test should confirm that each constant equals its old number, and that a handler still receives the same InfoType value for the active-form, order-send, stock-select and logout messages. The null-unchecked InfoHandler call stays as it is.